The entrance and exit animation code for canvas elements is hard to follow because many local variables have cryptic names such as tyr, tyr1, toat, toas, a1sl, sdl and dsl. A reader has to trace each one to learn whether it holds the animated property, a start position, an end position or a starting angle or scale. This slows review and invites mistakes when the fly, float, rotate and turning animations are edited. The locals should be renamed so each name says what it holds, and every animation must behave exactly as it does today.

The code builds a Storyboard per animation mode in a switch. The fly-in case picks InkCanvas.LeftProperty or TopProperty from the direction and animates from an off-page position to the element's current Left or Top, held in to_at. Fly-out does the reverse, from fromot to an exit value. The float cases fade opacity while drifting 50 units in or 70 units out along the same axis. The rotate cases flip ScaleX of child 1 of the TransformGroup through six keyframes. Another case swings the angle of child 2 by 15 degrees either way, and another spins that angle through a full 360-degree turn. The logic is fine. The problem is that the names carry no meaning.

The worst case is toat. In in_float it is the end position, which matches the "to at" reading, but in out_float the same name is the start position, because f2 runs from toat to from3. tyr and tyr1 hold a DependencyProperty with nothing in the name to say so. a1sl, sdl and dsl are starting values read from the transform group, and nothing hints at that either. I will name each for its role: flyProperty and floatProperty for the chosen axis, flyTo for the fly-out target, floatTo for in_float's end and floatFrom for out_float's start, startScaleX for the ScaleX read before the flip, and jitterStartAngle and spiralStartAngle for the two angles read from child 2.

I keep this a pure rename and leave the structure alone. The duplicated direction branches in the fly and float cases could be merged into a helper, but that changes control flow in code where a small slip, such as a swapped sign or the wrong page dimension, would only show up on screen. I also leave to_at, fromot, from3, f1, f2 and d1 as they are. They are readable enough in context, and keeping the edit small keeps it easy to review.

Scope needs care. The case sections have no braces, so every local in one switch shares a single declaration space, and the new names must not collide within a method. flyProperty and floatProperty stay distinct, as did tyr and tyr1. startScaleX, jitterStartAngle and spiralStartAngle are unique too. The in and out methods reuse the same names, which is fine because they are separate methods; the old code already repeated tyr, toat and a1sl across them. The explanatory comments already describe the values in words, so they need no edits.

Behavior should not change at all. An element with Left unset still reads NaN. A RenderTransform whose children are not the expected ScaleTransform or RotateTransform still fails the same way. Fly-out to the right still ends at curPageNode.pageWidth, and fly-out downward still ends at pageHeight. The only risk is a missed or wrong substitution, most likely in out_float, where the from and to arguments of f2 must stay in their current order. I will check that each old name is fully gone and the project compiles.

A test should fix the generated storyboards rather than the names. For in_float with Left at 300, the position animation should run from 250 to 300 for left and from 350 to 300 for right. For out_float it should start at the current position and end 70 units away, toward lower values for left and up and higher values for right and down. The fly cases should target Left or Top according to direction. The rotate keyframes should alternate between the starting ScaleX and its negative. The swing case should go 45, 15, 45, 15, 45, 15 for a starting angle of 30, and the spin should go from the start angle to that angle plus 360.